The generated generic interop file has become a grab-bag. Several unrelated sequence and list accessors share one file as a run of separate namespace blocks, among them the string sequence, the Int32 sequence and, in a neighbouring file, the string list. That makes them hard to find and review, and noisy to diff when the generator changes. I want the string and Int32 sequence accessors and the string list accessor each in a file of its own. Their behaviour must not change at all: the same host slots, the same return codes and the same reference handling.

This file holds a series of `namespace Aspose.WrpGen.Generic` blocks, each wrapping one internal static class. `PyApiSeq_B3A70401` reads strings through the host slot at offset 30. It passes a `void**` item and a `PyStringArg*`, converts the struct with `GenericMarshaler.ToString`, and then releases the item with `ExchangeHost.PyXdecRef` in a finally block. The comment there explains why the order matters: the string has to be copied out before the reference that may back its storage goes away. `PyApiSeq_1C150A13` works the same way for Int32 at offset 29. On a nonzero return code it yields `default(System.Int32)`, so a failed read cannot be told apart from a stored zero. The string list `PyApiList_B3A70401` in the neighbouring file uses offset 18 with no item handle at all. Nothing here is broken. The problem is only that these classes are buried among wrappers such as the Resource and TextStyle ones.

I will move each class into its own file word for word, including the doc comments and the explanatory comments. I will not change offsets, signatures or the finally-based decref. This is only a relocation, so I will not also tidy the repeated generated shape or merge the two sequence classes into a shared generic helper. Doing that would mix a behaviour risk into what should be a zero-risk move, and the generator probably emits one class per type anyway.

Each new file needs its own usings. `System` covers `Lazy` and `IntPtr`. `System.Runtime.InteropServices` covers `UnmanagedFunctionPointer` and `CallingConvention`. `Aspose.WrpGen.Interop` probably covers `PyStringArg`, `ExchangeHost` and `GenericMarshaler`. The string list file can keep the `System.Threading.Tasks` using it already had. These classes are not partial, so every old copy must go, or the build fails with duplicate definitions. When I cut out the Int32 class, I have to take care that the TextStyle accessor just above it keeps its `return retCode;`, its finally block and its closing braces. The removal boundary runs right through that tail. I should also check whether the project file lists sources explicitly. If it does, the new files must be added there.

A test should show that the build still succeeds and that the behaviour is unchanged. A string sequence read should return the text intact, which means the conversion still happens before the decref. A failing read should give null for strings and zero for Int32, along with the nonzero return code. The string list path should still use its own slot and return the same values as before.